One test in the message-behaviour tests mixes three unrelated behaviours: the collide message ignoring a listed name, the slide message ignoring an off-direction drag, and the slide action ignoring an off-axis drag. When it fails, it does not say which behaviour broke. Each behaviour should be checked on its own, next to the other tests for the same class, so a failure points at one cause. The area's header comment should then list only the behaviours it still covers.

Right now SceneObjectMessageMendTests has one test, IgnoredNameOffDirectionAndOffAxisDragsSendNothing. It builds three things in one scene. The first is a basket with an ObjectOnCollideMessage that ignores "stone", with a stone Rigidbody set on it. The second is an ObjectOnSlideMessage that sends "right". The third is an ObjectOnSlideAction set to destroy itself. The test then drags upward and checks two things: that log.got is empty and that the action did not fire. After that it drags to the right and expects only "right" and a destroyed swipe. The empty log stands for both the ignored collision and the off-direction slide at once, and the collision plays out during the same steps as the drags. So a failure cannot be traced to one class.

I'll remove the class from this file and drop "on collide or slide" from the header comment. The ignored-name case fits best in the collide fixture, as its own test. That fixture's existing "hit with no ignored names" test builds the same basket and falling body, so the two can share one setup and differ only in the body's name and the ignored list. The two slide cases also need their own tests near the other slide tests. I still need to check where those tests live and confirm that the cases land there, so that no coverage is lost.

Each new test should pin one thing. A body whose name is ignored lands without sending "caught". An upward drag sends nothing from the slide message. An upward drag does not fire the action, whose only axis is horizontal. A rightward drag sends "right" and removes the action's object.